A player at the competition's level sees the competition on the navigation bar, but a scripted run has no name to click it by, so the ladder competition screen cannot be reached. The bar button should answer to "LadderBar", the ladder bar it stands for.

Program already fills Engine tables with facts the code alone doesn't give. Engine.LevelContents maps each level to the scenes and audio objects it loads. The competition bar button on NavigationBarViewController, competitionBarButton, is wired in the prefab to the ladder bar, and the click-by-name driver has no way to learn that. So "click LadderBar" finds nothing, even once the response handler broadcasts the competition events and the bar shows points, rank and time left. I could rename the field or special-case the click lookup. Recording it in Engine.EditorFields keeps that editor-only knowledge in one place, next to LevelContents. The key "NavigationBarViewController.competitionBarButton" must match how Engine probably resolves fields. That needs a look.

A test should log in, give the player level 6 and a rival one competition duel, then restart. The bar should show "0 pts" and "Rank #2". Clicking LadderBar should open LadderCompetitionScene with the rival at position 1 and the reward rows. The previous round's rank should stay separate from the current one.